The BioImpedance and ChronoAmperometry techniques only pick up their settings from a sequence step named "Amperometry". That name belongs to the separate Amperometry technique. A Bio Impedance or Chrono Amperometry step carries its own name, so its placeholder values are probably never read, and the names of the three techniques overlap. Each of these two techniques should recognise a step that carries its own display name: "Bio Impedance" and "Chrono Amperometry". The technique tests should expect these names so that the mix-up cannot come back.

In both technique classes, the settings parser switches on `step.StepName`, and the only case it handles is "Amperometry". The technique tests follow that behaviour. In the first theory, the rows for BioImpedance (index 12) and ChronoAmperometry (index 11) give "Amperometry" as the step name. The expected encodings are "f1.5 f-2.25" and "f3 f0.5". Those encodings can only come out if the values under that step are consumed. In the second theory, both techniques are again paired with "Amperometry", with the field "Bogus" and a null expectation. So the tests currently lock in the wrong name.

The cause looks like a case label copied from the Amperometry technique and never adapted. The Amperometry technique legitimately uses "Amperometry" in both theories. Every other row uses the technique's spaced display name, such as "Body Impedance", "Cyclic Voltammetry" and "Open Circuit Potential". These two rows are the outliers. The correct labels are "Bio Impedance" and "Chrono Amperometry".

I could make each switch accept both the old and the new label. That would keep any existing sequence that was saved with the wrong name working. But it would also keep the ambiguity: a step named "Amperometry" would still be claimed by three techniques. I'm using distinct names that match the pattern of the other techniques. Whether any stored sequence definitions or UI tool names still emit "Amperometry" for these two techniques is something I still need to check. If one does, its values would be silently ignored after the rename, because neither switch has a default branch that complains. That silent failure is the edge case I worry about most.

The production change is the two case labels in `Technique.BioImpedance` and `Technique.ChronoAmperometry`. In this test file, four rows change. In the first theory, the BioImpedance and ChronoAmperometry rows get their new step names. In the second theory, the same two techniques get "Bio Impedance" and "Chrono Amperometry". Everything else in those rows stays as it is: the settings strings, the float encodings, the graph types, the axis titles, the sample data and the info pane text. The rename should not change what gets encoded or plotted, only which step is recognised.

The test that really pins the fix is the first theory. It feeds "PlaceHolderValue1=|1.5;PlaceHolderValue2=|-2.25" under a step named "Bio Impedance" and expects exactly "f1.5 f-2.25" back. It does the same for Chrono Amperometry with 3 and 0.5. If the label were wrong, the values would not be encoded and the expectation would fail, so a stale name cannot pass unnoticed. The second theory's rows, with "Bogus" and a null expectation, confirm that the renamed step still tolerates an unknown field without producing a message.

In the same pass, `GraphTypeHelpPaths` is dropped from the graph data that the converter fills and that the model copies into `LatestData`. A model test now asserts that `GraphTypeHelpPathList` holds the Cyclic Voltammetry help page for both graph types. That work is separate from the renaming here, but it runs through the same techniques. I'll run the whole technique and model test suites together rather than only the rows I touch.